In Movie411, clicking Browse… to pick a save folder and then cancelling the folder dialog should leave the save location as it was. Today the folder text box is overwritten whatever button closes the dialog, so a user who opens the dialog just to look and backs out can end up with a different path than the one they had set. Only an OK answer should change the save location. The existing Browse test covers only the OK path, so it should also check that Cancel leaves the location unchanged.

In Form1, btnBrowse_Click calls folderBrowserDialog1.ShowDialog() and throws away the result. It then always copies folderBrowserDialog1.SelectedPath into txtFilePath. Cancel, the close button and OK all end up writing SelectedPath into the box. That is the cause. The dialog keeps a SelectedPath from earlier, so after cancelling the user can get a path they never confirmed this time. The fix is to check that ShowDialog returns DialogResult.OK and assign only then. I could instead compare SelectedPath with the current text or clear it before showing the dialog, but checking the dialog result says what we mean and handles every way of closing the dialog.

The test Browse_PutsTheChosenFolderInSaveLocation sets SelectedPath on the private dialog field using reflection. It uses a WinForms Timer to find the open modal form, click its "OK" button, and then check txtFilePath. I want the same test to run Cancel first and then OK. So I'll wrap the timer-and-click logic in a local delegate that takes the caption of the button to press, and rename the test to match.

Order matters in the test. SelectedPath is already strPath before either click. If Cancel still wrote it into the box, the box would change from its starting value, so the first check must record txtFilePath before Cancel and compare it afterwards. I'm calling that recorded value strDesktop, on the guess that the form starts on the desktop; the test only compares against whatever the starting text is. Then OK must still put strPath into the box. Each call creates and disposes its own timer, so the two clicks don't interfere. The search for the open dialog depends on the buttons being labelled "Cancel" and "OK". The test already relies on the "OK" label, and the new check relies on "Cancel" in the same way.